The Piece class exposes many interchangeable aliases for one group index, and layouts set it through different names (TypeIndex, TargetShape). That makes code hard to read and search. Trim these two aliases and have every layout assign the group through one consistent name.

In Piece, TypeIndex and TargetShape are both thin properties over the same groupIndex backing field, exactly like GroupIndex, kind, VertexGroup and several others. HexagonPuzzleLayout sets TypeIndex to 0 and 1 right after ShapeIndex, the pentagon layout does the same and also reads TypeIndex == 4 in its pieceFilter, and PieceBoardLayout uses TargetShape. Because all of these write the same field, switching each call site to GroupIndex keeps the stored value identical. Nothing changes at runtime, including the pentagon filter that lets group 4 through.

I'm deleting only TypeIndex and TargetShape, not the rest of the alias pile, to keep this step small. Once they're gone, any remaining use elsewhere fails at compile time. That makes the compiler the real check. I still need to grep scenes, serialized data and reflection for the old names. A simple test should confirm that pieces built by each layout report the expected GroupIndex.